Removing an event handler from the DataGridView wrapper has no effect. After a script calls Remove_RowEnter, Remove_NewRowNeeded, Remove_RowHeaderMouseClick or any similar method with the same handler it passed to the matching Add_ method, the handler still fires every time the grid raises the event. Scripts therefore cannot unsubscribe. Handlers pile up and keep running after they should have stopped. Each Remove_ call should detach one wrapper added earlier for that handler on that grid and event. Null handlers should still be ignored.

Every Add_ method here subscribes a freshly written lambda, `(sender, e) => Event(sender, e)`, to the grid event. Each Remove_ method does the same thing with `-=`. The two lambdas are separate delegate instances created at separate call sites. The runtime's delegate removal matches on target and method, so it never finds a match. The `-=` silently does nothing, and the wrapper that Add_ attached stays on `_DataGridView` until the grid goes away. The null check in front of each subscription is fine. The bug is purely that unsubscribe cannot find the wrapper it is meant to remove.

I can't simply subscribe `Event` itself. The parameter types, such as DataGridViewRowEventHandler and QuestionEventHandler, are probably this library's own COM-facing delegate types. They are not the System.Windows.Forms ones the events declare, which is why the lambda exists at all. So a wrapper is unavoidable, and the real fix is to remember the wrapper at Add_ time and hand back that same instance at Remove_ time.

This pattern repeats across many partial-class files for the grid: row events, row-header events, cell events, and plain EventHandler ones. So I want one shared registry instead of a private dictionary in each file. I'll route the add path through a "keep" call that records the wrapper and returns it for `+=`. The remove path goes through a "take" call that finds a recorded wrapper and returns it for `-=`. The key needs three parts: the event name, the grid instance, and the caller's handler. The same script handler may be attached to several events, for example RowHeaderMouseClick and RowHeaderMouseDoubleClick, which share a delegate type. It may also be attached to several grids. Dropping any part of the key would let one removal take another subscription's wrapper. The generic type argument is the WinForms delegate type, so the returned delegate can be used directly with the event. I'll still pass the lambda on the remove side. Probably the helper uses it as a fallback when nothing is recorded, so `-=` stays a harmless no-op, but I need to check that against the helper itself.

Duplicates matter. The comments elsewhere state that adding the same handler twice attaches two wrappers and runs it twice per event. The registry must therefore hold a count or list per key rather than one slot. One Remove_ should detach exactly one wrapper, and a second Remove_ should detach the other. A take should also drop its entry, so the registry doesn't hold script handlers and grids alive after they're unsubscribed. That part deserves a look in the helper, since it is a long-lived singleton. A Remove_ with no earlier Add_ must not throw.

Beyond the methods here, the same rewrite goes into every other Add_/Remove_ pair on the grid wrapper. That includes the multi-line lambda form with explicit casts and the one-line `{ Event(sender, (EventArgs)e); }` form. The event-name string has to match exactly between each Add_ and its Remove_, so I'll take it from the event name itself. Behaviour when the event fires stays the same. The same lambda body runs, and the grid's own event-args instance is passed through, so changes the handler makes to it are still visible to the grid.

Tests should attach a handler, remove it, raise the event, and assert the handler isn't called. They should attach twice, remove once, and assert exactly one call. One test should attach the same handler to two events and remove it from one, to check the other still fires. Another should do the same across two grid instances. Removing a handler that was never added, or a null one, must not throw.